The measurement screen pins explicit local types (int, string) on values taken from app settings and from the test-type helper. That ties it to those APIs' exact return types, which other work in this area is adjusting. Locals should follow whatever the calls return, with behaviour unchanged.

In DoRefreshing the "Cloud" setting goes into an int, and in GetTestList the result of DTUtilsStatic.GetDBTestType goes into an int and MeasurementObj.Test1 into a string. Neighbouring code is being aligned with current library signatures, for example a GlobalProxy local also becoming var. So I am letting these locals infer their type rather than keep declarations that may stop matching. I am not adding casts: a cast would hide a type change instead of following it, and testType and test1 are never read anyway.

The risk is with cloud. The comment says a setting at 0 or below loads nothing, so whatever type GetAppSettingInt returns must still compare with 0 as before. That probably holds for any numeric type, but the call sites still need a look. A test should pin that a setting of 0 or below with no MeasurementObj supplied builds no tabs, and that a positive value still loads objects.